The receipt printing code is cluttered with throwaway locals. In both places where the spaced access key is split across two printed lines, it is first copied into a variable and its two halves into two more, each used once. The QR code URL gets the same treatment before encoding. These copies add nothing and make the key-splitting and QR steps harder to read and compare. I want these spots tidied so each step reads directly, with the printed output and existing comments unchanged.

Two printing routines copy `inNF` into a local (`text5` in one, `text11` in the other), build `param` from `Left(..., 30)` and `param2` from `Right(..., Length - 30)`, and pass each to `addlinesprinterc`. The QR block copies `Program.QRCODEURL` into `qRCODEURL` only to hand it to `qrCodeEncoder.Encode`. None of these locals is reassigned or read again, so they are pure noise. My plan is to pass `Left(inNF, 30)` and `Right(inNF, inNF.Length - 30)` straight to `addlinesprinterc` and call `Encode(Program.QRCODEURL)` directly.

Evaluation order shifts slightly: the first call now prints the left 30 characters before the right part is computed, whereas before both halves were computed first. I considered pulling the two-line split into a shared helper, since both routines now read the same. But that changes structure, not just clutter, so I'll leave it for another time. The existing comments about the 30/24 split, the short-key exception in `Right`, and the discarded 2048x2048 bitmap stay where they are, because they still describe the code accurately.

This is not a behaviour fix. The `inNF.Length > 0` guard and the dependence on the key being at least 30 characters long are unchanged, so a short key still throws as it does now. That probably deserves its own look. There is nothing new for a test to check. If anything, a check that a 54-character spaced key still prints as one 30-character line and one 24-character line, and that the QR is encoded from `Program.QRCODEURL`, would confirm nothing moved.